The loop variable `effect1` that sets lighting on a model's mesh effects is a meaningless, numbered name. It makes the code harder to read. This is part of a wider naming cleanup across the game's states. The loop should use a clear, descriptive name, and its behaviour should stay exactly the same.

At the end of this method, the code walks over every `ModelMesh` in `model.Meshes` and then over each `Effect` in `mesh.Effects`. For each effect it sets three parameters: "EyePosition", "DirLight0Direction" and "DirLight0DiffuseColor". The inner loop variable is named `effect1`. The trailing digit says nothing about what the variable holds, and it suggests there is some other `effect` in scope that it has to avoid. I rename it `meshEffect`. That says it is an effect belonging to the current mesh, and it reads naturally next to `mesh`. I keep the foreach form and the parameter calls as they are.

This is a local rename only, so there are no edge cases: the parameter names, values and iteration order stay identical. The same pass fixes similar names elsewhere, such as `newPostition`, `player`/`player2`, `newLower` and `newSession`. No test change is needed beyond confirming that the build succeeds and that lighting on the model looks the same.